Exported glTF is malformed in several ways. Embedded text buffers fail to decode when a mesh has more than one primitive. Accessor `byteOffset`, `byteStride` and `count` come out as strings rather than numbers. Primitives with no faces point `indices` at a non-existent accessor. Non-ASCII names are mangled in binary glTF. An asset with more than 65535 accessors or buffer views never finishes writing. I want all of these to produce spec-conforming output, and the directory-readability probe should release what it opens. Other tools reject or misread these files, and the hang blocks large exports entirely.

In the embedded-text branch, each primitive's data array goes through `Convert.ToBase64String` on its own, and the results are appended to a `StringBuilder`. Base64 only concatenates cleanly when every chunk except the last is a multiple of three bytes. Otherwise `=` padding lands in the middle of the string and a decoder either stops there or rejects it. The fix is to join the raw bytes first and encode once. A `MemoryStream` fits, because it lets me `Write` each array and then `ToArray` for a single `Convert.ToBase64String`. The content is then identical to what a binary buffer would hold.

The accessor and bufferView loops use a `UInt16` counter compared against `Count`. Once there are 65536 or more entries, `i` wraps back to 0 and the loop never terminates. The writer just spins. Switching the counter to `int` removes the wrap, and the property names such as `accessor_65535` carry on naturally. Whoever writes the sdgtf side probably follows the same pattern, so that loop still needs a look.

For the accessors, `byteOffset`, `byteStride` and `count` are written through `.ToString()`, which makes Json.NET emit JSON strings. Readers expect integers, so passing the values directly to `WriteValue` fixes this. `componentType` is already written as an int. A knock-on effect is that anything parsing these fields with `int.Parse((string)…)` still works, because a JToken integer casts to string.

The primitive writer always emits `indices` with `"accessor_" + p.accessorIndexIndices`. When a primitive carries no faces, that index is evidently -1, which yields `accessor_-1`, a dangling reference. I'll guard it the same way `materialIndex` is guarded, with `> -1`, so that index 0 still counts as valid.

The binary glTF path measures and copies the JSON with `Encoding.ASCII`. The length and the bytes agree, but every non-ASCII character becomes `?`, which silently corrupts names. I'll use UTF8 for both `GetByteCount` and `GetBytes`. The padding to a multiple of 4 is computed from that byte count, so it stays consistent. Separately, the readability probe calls `Directory.EnumerateFileSystemEntries(filedir).GetEnumerator().MoveNext()` and drops the enumerator. Wrapping it in `using` disposes the directory handle, and the `UnauthorizedAccessException` catch still works.

Tests should pin each behaviour down. For the text buffer, I'll build two primitives from the same quad, decode the single data URI, and check that it equals the concatenation of both data arrays. For a faceless primitive, the output must have no `indices` key. The accessor fields must have an integer token type. An asset with 65536 point arrays must finish writing within a timeout and include `accessor_65535`.